Callers of the shared string and diagram-object helpers use names like PUi.uUy.hTsc and DiagramObjectExtensions.Y0m7 that say nothing about what they do. Reading and reviewing widget-panel code is slow. Call sites should read by intent, with no change in behaviour.

In this file the pin-to-browser handler gathers DynamicPanel widgets through LJz.DiagramObjectExtensions.Y0m7, filtering by the type names in Etjc. The labelled text-box builder calls PUi.uUy.hTsc to decide whether to return the bare box. The max-length branch calls the same check to choose between the parsed length and int.MaxValue. Comments elsewhere describe hTsc as a null-or-empty test. The methods themselves are fine. The trouble is that their names hide what they do. I am renaming them at the source to MelsaVan.StringExtensions.IsEmpty and DiagramObjectExtensions.OfTypeName, and every call site has to follow.

Here I write the fully qualified names inline, as the PUi.uUy callers in the wuW and PM6 files do. I don't add a using alias, because the calls are already qualified. The semantics must not change: null and empty still both count as empty, and a blank max-length box still stores int.MaxValue. Other renamed members (S0ml, R0mo, d0mF) probably have callers elsewhere that still need checking. A compile of the whole solution is the real test. A small test should pin IsEmpty's handling of null, "" and whitespace.